Reading a pixel with `bve` at an x equal to the image's stored width, or a y equal to its stored height, is not caught as out of range. That read lands past the last valid column or row. Such coordinates should return 255, the same value returned for a missing image.

Right now `bve` returns 255 in three cases: the image pointer is null, x is greater than the int at offset 352, or y is greater than the int at offset 348. The accessor just above also reads offset 348 and is probably the height, and the doc comment says the two fields are the stored width and height. Valid indices run from 0 to width−1, so strict greater-than lets x == width and y == height through to the read. That is one step past the row or past the buffer. Changing both comparisons to >= closes that off-by-one. I'll also update the comment to say "at or past".

Negative coordinates still pass these checks, and this change doesn't touch them. It's worth checking whether callers can produce negative values. Callers that relied on reading index == width probably need a look too. A test should confirm that (width−1, height−1) returns the real pixel, that (width, 0) and (0, height) return 255, and that a null image returns 255.